Several test classes each repeat their own way of calling the server's JSON API: reading a token from the device's database, signing in by hand, and setting the token header. This should become one shared way to query the server, so the tests stay short and consistent.

Right now this helper runs the commands on a fresh device. Before it deletes the device directory, it opens SparaKvittotDbProd.db3 to pull AuthenticationToken out of LoginInfo. After that it builds its own HttpClient with the X-Torrolix-AuthenticationToken header and parses the expenses JSON. The same pattern repeats elsewhere: a Server helper reading the device token, a Web helper signing in as anna, and an ExpenseReportTests constructor signing in as tests. That is duplicated, and it ties the query to the device database having been written. I am moving all of these onto one shared helper that takes an API path, plus an optional method and body, and returns the parsed JSON. Here it replaces the token read and the HttpClient.

The server query then no longer needs the device files. That is probably fine because it comes after Directory.Delete. It does mean the shared helper has to sign in as the same user the device signed in as, probably anna, and I still need to check which user it uses for each caller. One test that fetches content URLs still reads the device token for a query-string parameter, and that can stay as it is. The tests should still find the same expenseRecords entries, including the fuel and food benefit records.